In batch mode, a connection status update while a batch is running sends the batch back to the first file. The next finished play is then recorded against the wrong row, so files are re-run or wrongly marked, and the batch may never end. The batch should keep its place until it stops: every played file should be marked finished in order, and the batch should end after the last one. A trigger finishing off the UI thread should also count against the right file, even if the user stops the batch at that moment.

EnableButtons sets activeFileIndex to 0 whenever batchRunning is true and to -1 otherwise, on every call. The name suggests it runs on any UI state refresh, and ConnectionStatus probably calls it. So a refresh mid-batch moves the row back to 0, and the next TriggerFinished marks the first file again and replays from there. I want EnableButtons to set the row only at the edges. When a batch starts, the row is still -1 from the last stop, so Math.Max(activeFileIndex, 0) gives 0. While the batch runs, it keeps whatever row it has, and when the batch ends it still becomes -1. That is less invasive than tracking a separate "just started" flag or moving the reset into every caller.

TriggerFinished may run off the UI thread. Today it reads activeFileIndex on that thread and only sends the state changes through Invoke, so a Stop in between can clear the row after the check but before it is used. I'll keep the cheap early return for the no-batch or no-stopwatch case. After that, if InvokeRequired, I'll re-run the whole method on the UI thread, where it checks again against a row that Stop cannot change under it. Since SaveFileDialog is disposable, I'll also wrap it in using in btnSave_Click. The comments on activeFileIndex and TriggerFinished need updating to match.

The test should start a batch, then play each of two files through busy and ready poll events, with a ConnectionStatus call after each one. It should then assert that both rows read "Finished" and that BatchRunning is false.